The shared restart/end button in the game menu keeps its old label, and the menu keeps stale state, when the game state changes. The menu should follow state changes published by the settings object, so the button label and the restart-or-exit behaviour always match the current state.

ChangeGameState already sets restartEndBtn's text to "restart" for GameState.Dead and to "end" for every other state. It is meant to match the two branches of OnRestartExit. But the menu never subscribes it to settings.OnStateChange, so a state change announced through settings does not reach the menu. The label can then go stale. The restart/exit choice probably also needs to know the latest state, so I am storing it in a lastState field inside ChangeGameState. Then OnRestartExit can branch on the same value the label was built from, and the two cannot drift apart.

I subscribe right after the component checks, next to the other wiring, and I unsubscribe in the teardown next to the PauseGame and levelEnd removals. Without the unsubscribe, a destroyed menu could still receive the event. The settings side has to raise OnStateChange, and OnRestartExit has to read lastState; both still need a look. A test should check that each state change sets the label correctly and that the button then restarts or exits to match.